Many list-result models in the NSX Policy bindings hash their Results by list reference. Two results with equal items but separate list objects can therefore hash differently, which breaks dictionary and set lookups. Equal contents should give equal hash codes.

GetHashCode starts from base.GetHashCode(), then mixes in this.Results.GetHashCode() and AdditionalProperties.GetHashCode(). For a list that call gives the reference hash, so two instances built separately with equal items almost always hash differently. The comment above it even says so. That is a problem if Equals compares Results by content, which I still need to confirm. The fix is to walk Results and fold each item's hash in with the same multiply-by-59 step, using 0 for a null item. Order then counts, which fits a sequence comparison. I keep the outer null check so a null list adds nothing. I prefer the per-item loop over wrapping in a helper or sorting because it stays local and matches the existing style. The comments that describe reference hashing must go.

The same pattern recurs across many model classes, CidrInfoListResult among them. Each one gets the same edit whatever its brace, indentation and unchecked style. Most of those wrap the math in unchecked. This file shows no unchecked block here, so I should check whether the project builds with overflow checking on. AdditionalProperties still hashes by reference, and I am leaving it as it is. A test should build two instances with distinct but equal Results lists, including a null item, and assert equal hashes. It should also show that a different item order changes the hash.